The font classes in the graphics layer use member names that say nothing about what the members do. The font dictionary is called TestSymbol. The cap-height getter is BuildOutline, the line-height getter is QuoteOptions, the simple-font flag is ConnectResource, text-operand encoding is LoadDrive, text escaping is JoinTreeNode, and per-character width is EnableClient. Anyone reading or extending the Type 1, TrueType, standard or composite font code has to trace every call to learn what it means. I want these members renamed so each name says what it does, across the base font and every subclass, with no change in behaviour.

In the Type 1 font class, the constructor stores the font's COS dictionary in a property named TestSymbol. LoadFontMetrics and the BuildOutline getter read the /FontDescriptor entry from it. BuildOutline returns Size times the cap height over 1000 and falls back from CapHeight to Ascent to 750 units, so it is really a cap-height getter. QuoteOptions returns base.Size, which is a line height. ConnectResource is a boolean font-kind flag. LoadDrive wraps JoinTreeNode's output in parentheses and encodes it as a literal string operand. EnableClient returns a glyph width for one char. The names come from the shared base class and its overrides, so the misleading names spread to every subclass.

I plan pure renames: FontDictionary, CapHeight, LineHeight, IsSimpleFont, EncodeTextOperand, EscapeText and GetCharWidth. I considered adding well-named wrappers that forward to the old members, but that leaves two names for each concept, and the old names would keep spreading in new code. These members are internal, so a direct rename should reach every caller inside the assembly. The bodies stay the same. The 750 fallback, the Size-based line height and the WinAnsi encoding in the Type 1 path all remain.

The rename has to land in the base class and in every override at once, or the overrides stop compiling. That covers the Type 1 font, PdfTrueTypeFont (including its copy constructor, which also reads the font's encoding through a renamed property), PdfStandardFont, and PdfLoadedCompositeFont. The comment in the Type 1 EncodeTextOperand that mentions JoinTreeNode needs updating to name EscapeText. Other obscure names such as ProcessToolbar, TestToolbox, DisconnectWindow and ProcessComponent could also be renamed. I am leaving them for now so this change stays limited to the font API. I still need to check for any callers outside these classes, for example text layout code that calls the width or line-height members, and whether anything reaches these members by reflection or by string name.

Because behaviour should not change, tests should pin down the outputs, not the names. For Type 1, size 12 with /CapHeight 700 should give 8.4. A missing descriptor should give the Ascent or 750 fallback. LineHeight should equal Size. The encoded operand for plain text should start and end with parentheses. Widths should match the /Widths array for a known character. Running the existing text-rendering tests before and after the rename, and comparing their output, is the main check.